Three things go wrong today. After a low-stamina spell the hero's punch force (Hstats[2]) never fully comes back, so every cycle leaves it weaker. Using a scroll saves the use count from before the use, so after a restart the player gets a free use. On a fresh install the first wave is not treated as the first one, so the tutorial never reaches its "Now go to the door" step. Punch, saved scroll uses and tutorial progress should all come out right.

StaminNorm undoes StaminLow, which divides speed and punch by 1.5 and 4. It multiplies Hstats[0] and HeroDamage by 1.5, which is right, but it also multiplies Hstats[2] by 1.5, so punch drifts down over time. Using 4 makes it a true inverse, and the stamina test should then pin Hstats[2] at exactly 1. In HeroAtack the fire breath branch for scroll 2 writes "ScrollUse2" to PlayerPrefs before the block that decrements the count. The saved value is stale. The write belongs after that block, so it records whatever remains even when no use was spent. The scroll test should start each scroll at 2 uses and check that both the in-memory count and the saved count are 1 afterwards. The other scroll branches probably need a look to confirm they already save after decrementing.

For the tutorial, Wave reads FirstVaveinGame with a default of 0, so a player with no saved value is never treated as being on their first wave. Defaulting it to 1 fixes new installs without touching saved games. The test helper clears PlayerPrefs, so it now sets FirstVaveinGame to 0 to keep unrelated tests from taking the first-wave path. The tutorial test should play a wave, set Enemysalive to 0, and then check four things: the door prompt appears, Time.timeScale is 0, CompliteTutorial moves TStage to 4, and the tutorial UI is hidden.